Widgets that check the registry and their own executable leave registry handles open. Every existence check and every key creation leaks a handle. BeonExiste also asks for write access just to look, which it does not need. A stored empty path should also count as "no file" without touching the file system. The fix should stop the handle build-up in long-running widgets while keeping behaviour the same.

Today BeonExiste opens HKLM\Software with write access, opens "Beon" under it, and returns whether that worked, but it never closes either key. In the widget creation path, CreateSubKey(nombreExe) returns a RegistryKey that is thrown away, and the code then reopens the same key for writing. The instance creation does the same with "instancia-N". After claveWidget.Close() it also leaves claveBeon open before reassigning it. Each of these leaks a native handle, and the checks run often. I close the root and the found key before returning the null test, and I call .Close() directly on the CreateSubKey result. I keep the existing close-then-reopen pattern instead of reusing the key that CreateSubKey returns. The code deliberately reopens so that the write takes effect, and I don't want to change that behaviour here. The found key may be null, so it is closed only when non-null. Opening Software read-only is enough for a lookup.

ExisteArchivoWidget builds a FileInfo from a path that can be empty, which probably throws. Returning false for "" is the honest answer. The sibling class that works under "ZalvaTecs-3.0" needs the same closes and guard. A test should pin the empty path returning false, and should check that repeated BeonExiste/WidgetExiste calls still give the same result once keys are closed.